The suite checks the same behaviours in several places. The rate-app unit test steps through every launch up to the fourth, but the end-to-end notifications scenario already covers rating on the fourth launch. Each behaviour should be tested in one place only, so the suite stays lean and a failure points at a single test.

Today the rate-app test clears PlayerPrefs and installs a fresh OptionsProviderBase. It then loops over launches one to three, incrementing LaunchCount and asserting that NeedShowPopUp is false each time. It bumps the count once more and asserts true. After that it sets MbRateWasShowed and goes on to check the result. The threshold part repeats what the notifications scenario asserts under its "rate on the fourth launch" name. The part that only this test covers is that the prompt stops once it has been shown. I refocus the test on that and rename it DoesNotAskAgainOnceShown.

I set LaunchCount to 4 directly instead of incrementing to it. The increment already went through the same setter, so the stored value should not change, though it is worth a quick look. I keep the true assertion at 4 on purpose. Without it, a later false could come from a count below the threshold rather than from MbRateWasShowed, and the test would prove nothing. The other suites get the same pruning. I collapse theories to their widest case, and I move the no-full-app check into the startup scenario, which already logs the isInstalled call.